When the installer runs on a domain controller, or the network service account can reach the shared folder, both affected branches still send the user to the custom data location and install directory page. In these cases that page is not needed. The flow should go straight to the client installation file settings page when advanced settings are shown, and otherwise to the finish page. The second branch should always go to the finish page.

Both branches of this next-page switch check the same condition: IsComputerDomainController or HasComputerNetworkServiceAccessToNetworkServiceFolder. When it is true, both set result to PageCustomDataLocationAndInstallDir. Once the network service can reach the data folder, that page asks for nothing useful, so the user is stuck on a step that does not apply. For the first case, the next step should follow ShowAdvancedSettings. When it equals 1, the user goes to PageClientInstallationFileSettings. Otherwise the user goes to PageSetupCompleteFinishClientSettings. The second case has no advanced-settings step, so it goes straight to PageSetupCompleteFinishClientSettings.

I am comparing ShowAdvancedSettings to 1 exactly, because it is a numeric flag. Any other value falls through to the finish page. When the condition is false, result keeps whatever it held before, and I am not touching that path. I still need to check that the back-navigation for these pages agrees with the new forward targets. Tests should pin down three routes: the first case with ShowAdvancedSettings set to 1, the first case with it set to 0, and the second case.